The `Visible` property in the Draviniacs binding asks the native object for its visibility with the wrong selector. The Objective-C header declares the getter as `isVisible`, so reading `Visible` fails at runtime. It needs to return the native visibility value, both for direct instances and for managed subclasses.

The binding's `Visible` getter is exported as "visible", and both of its send paths use `Selector.GetHandle ("visible")`. One path is `bool_objc_msgSend` when `IsDirectBinding` is true; the other is `bool_objc_msgSendSuper` on `SuperHandle` for subclasses. The header comment beside it reads `@property(nonatomic,readonly,getter=isVisible) BOOL visible;`. In Objective-C, a custom getter name replaces the default one, so the runtime only implements `isVisible`. Sending "visible" probably raises an unrecognized-selector exception. The `[Export]` attribute has the same problem: it tells the registrar the wrong selector, so a managed subclass override would register under a name the runtime never calls.

The fix is to use "isVisible" in the `[Export]` attribute and in both send paths. I leave the managed property name `Visible` unchanged, so callers are not affected. I should still check whether other properties in the binding use `getter=` in their headers and have the same mismatch. A test should read `Visible` on a real instance without throwing and get the native value. It should also check that a managed subclass overriding `Visible` is called when native code sends `isVisible`.